In a dungeon battle the server announces items that fall on the map and, later, that they were picked up or have gone. The client ignores both notices, so drops never show and picked-up ones never leave, and a player cannot collect the buffs the server hands out. Also, whenever the server resends a player's info, the client swaps in a fresh record, so the buff HUD, which holds on to the old one, never sees new buffs. Drops should appear and vanish as the server says, and picking a buff up should show on the HUD.

Today SetDungeonPlayer builds a new DungeonPlayerData with CopyPlayer on every update and puts it into DungeonManager.instance.mMapPlayer under the player id, replacing whatever was there. Anything that kept the old object keeps reading stale values. The buff HUD is meant to read the player's buffs from that record, so a buff the server grants after a pickup would never reach the screen. The listener setup also registers nothing for MsgNotifyAddPickItem or MsgNotifyClearPickItem, so drops are dropped on the floor before they reach the map.

For the player record I update the existing object in place when mMapPlayer already holds that id, and only fall back to CopyPlayer for a new player. To refill it I write the incoming info with Connector.WriteBody and read it back into the same object with Connector.ReadBody, which reuses the serialisation code rather than a hand-written field copy that would fall behind the protocol. ReadBody probably appends to repeated fields rather than replacing them, so I clear buf_type, bagdata, medal and rewardtype first; otherwise every update would pile up duplicate buffs and bag entries. I should check that those four are all the list fields on the type. The assignment back into mMapPlayer and the main-player branch after it stay the same.

For drops, the add handler stores the item in DungeonManager.instance.mPickItems by id, which keeps the state even before the map's GameController exists, and forwards it to GameController.instance.AddPickItem only when that instance is there. A null data field is ignored. The clear handler walks every id in the message, removes known items through RemovePickItem, and tells the DropItemController, found once with FindObjectOfType, to SyncPickItem for each id. It calls SyncPickItem even when the item was unknown, so a visual left behind is still cleaned up, and it tolerates having no controller in the scene. Both listeners are removed in ReleaseBattle alongside the others so a later battle does not get duplicate handlers.

Other places must follow. The battle scene needs a GameUIBuffController on GameUI, both in the scene setup helper and in the battle tests' placeholders, and the tests need the main camera placeholder. The local tank should tell the server its position as soon as it drives over a drop, so the pickup does not wait on the regular frame sync; that belongs with PlayerControllerImpl listening to the pickup event and only for the main role when not watching. One existing test captured the dummy's DungeonPlayerInfo and compared its hp later; with in-place updates that object may change under it, so it has to store the hp as an int up front.

A test should enter a melee, hit the dummy twice, and wait until exactly one item sits in mPickItems, of the buff type. It should wait for the drop to land, move the main tank onto it, and check that the server's buff reaches the player's record and the HUD and that the tank's damage goes up, with the drop gone from both DungeonManager and the map.